When the PIC24F loader sends a reply whose payload contains an escaped STX or ETX byte, the packet reader drops that byte. The returned data is then short, and the checksum no longer sums to zero. Replies carrying these byte values, such as the end byte 0x04 sent as data, need to come back intact, so that firmware updates do not fail on ordinary data.

The receive loop in the PIC24F packet reader reads one byte at a time. When it sees a DLE, it reads the following byte into incomingBytes and treats it as data, so an escaped STX or ETX does not end the packet. After the switch, though, a byte is added to checkSumYes and sentData only if incomingBytes[0] is neither STX nor ETX. That test cannot tell an escaped byte from a framing byte, so the escaped 0x04 the DLE branch just let through is quietly discarded. The loop still has no memory of having taken the escape path, which is the root cause.

I'll keep a per-iteration flag, escaped, reset at the top of the loop and set in the DLE case. The accumulate condition becomes "escaped, or not STX and not ETX", and I'll update the comment to match. The flag reuses the existing switch rather than restructuring the loop or adding to sentData inside the DLE branch, which would duplicate the checksum logic. The DSPIC33F reader probably has the same flaw and needs the same fix. A test should feed 55 55 05 04 FC 04 and expect data of 04 FC from both loaders.